Scheduled job monitor pages check privileges under separate names for global and per-application monitors, while other monitor pages use yet other names. Administrators cannot grant "manage monitors" once and have it apply everywhere. Editing or creating a scheduled job monitor should need the same single monitor-management privilege as the other monitor pages. It should still be checked globally or against the right application.

Right now the scheduled job editor picks between two privileges. It uses BuildMasterSecuredTask.ManageGlobalMonitors when the monitor has no application. Otherwise it uses ManageApplicationMonitors, scoped to an application. When editing, that application is the monitor's stored Application_Id. When creating, it is the ApplicationId from the query string. The resource monitor pages and the application settings page are moving to one consolidated task, Monitors_ManageMonitors. If this page keeps its own pair, a role granted the unified task could manage resource monitors but be refused here. So I replace both checks with Monitors_ManageMonitors. I keep the branching and scoping as they are: the global case passes no application, and the application case passes the same id as before.

I am not folding the two branches into one call with a possibly-null application. The existing split makes the global-versus-application intent explicit and matches the sibling pages. Whether the old enum members can go away is a question for whatever still references them, and that still needs a look. A test should cover several cases. With an application-scoped grant, a user can edit a monitor belonging to that application, but not a global monitor and not one belonging to a different application. When creating, the check follows the query-string application.